The fields in TimeManager that hold PlayerPrefs key names are misnamed: they say "PlayerPrefabs" although they have nothing to do with prefabs. That misleads anyone reading the save/load code. They should use the "PlayerPrefs" wording, matching the same cleanup in the jump data manager, so naming is consistent across the project. The stored key strings ("DATETIMEDATA", "ISSHOWADBUTTON", "ADGETNUMBER") must not change. Players who already have saved dates, ad-button state and remaining ad claims must keep them after the update, and behaviour must otherwise stay the same.

TimeManager keeps three private string fields that name the PlayerPrefs keys for the saved date, the ad-button visibility flag and the remaining ad claim count. Their identifiers end in "PlayerPrefabsKey". SaveDateTimeData, LoadDateTimeData, LoadADButtonIsShow, SaveADButtonIsShow, LoadADGetNumber and SaveADGetNumber read them through PlayerPrefs.SetInt, HasKey and GetInt. The code works, but "Prefabs" is a different Unity concept from "Prefs". Anyone scanning this code could think prefabs are involved. The jump data manager is getting the same rename to "PlayerPrefsKey", so TimeManager should match it.

I'm renaming the identifiers only and leaving the string values exactly as they are. The values are what PlayerPrefs actually stores. If I "fixed" them too, existing installs would lose their data without any error. LoadADGetNumber would fall back to its default of 2. LoadDateTimeData and LoadADButtonIsShow would take their else branches. The jump data manager's comment says this outright: renaming those keys would leave saved records and diamonds unread. I also considered folding the three strings into const fields or a shared key class. That would be a bigger change than a naming fix needs, and it would diverge from how the other manager is structured, so I'm keeping them as private instance fields.

The fields are private, so the rename should be contained to this class. I still need to confirm that nothing reaches them by name, for example through reflection or SerializeField. They aren't marked serialized, so inspector data shouldn't be affected, but I'll check. Every use inside the class has to move to the new name, including both the HasKey check and the GetInt call in LoadDateTimeData and LoadADButtonIsShow. If only one of the pair changes, the build fails rather than misbehaving quietly, so the compiler catches any missed spot. Comments, method names and the default value of 2 in LoadADGetNumber stay as they are.

A test should pin down continuity. Seed PlayerPrefs under "DATETIMEDATA", "ISSHOWADBUTTON" and "ADGETNUMBER" with known values. Run the load methods and assert the fields pick those values up. Then save and check the same raw keys hold the new values. A second case should check that with no "ADGETNUMBER" stored, the claim count still comes back as 2.